Parameter set rows in the Mascot Daemon tables cannot hold the newer Mascot search parameters: target FDR percent, crosslinking, error tolerant classifications, Percolator, and the machine learning adapter setting. A parameter set that uses any of these loses those values when it is copied to or read from the table, so searches run without them. Each row needs to carry these values as text, under keys that match the parameter names, like every other parameter. The row classes also need to match the field type naming that the data access layer now uses.

DaemonParamsRow holds one parameter set. Every property follows the same pattern. It keeps a typed backing field. Its setter stores the value, replaces the DaemonDataField registered under a string key with MyBase.Field, and sets Dirty. The keys repeat the property names, except msuser_name and msgroup_name, and the comments in the class warn about that. The last parameter it knows is ERRORTOLERANT. After that come the msm_ user and group properties, mascot_server and last_modified. It has no place for target FDR, crosslinking, error tolerant classifications, Percolator or the ML adapter, so a row cannot carry any of them.

The setters also name the field type as STRING_TYPE, FLOAT_TYPE, INT_TYPE and DATE_TYPE on eDaemonDataFieldType. The heartbeat row and the new event and file rows use eString, eInteger and eDate, so this class has to use the same names. The mapping is one to one. Strings become eString, the Nullable(Of Single) fields SEG, TOL, ITOL and PRECURSOR become eSingle, the integer fields PFA, REPORT and PEP_ISOTOPE_ERROR become eInteger, and last_modified becomes eDate. No key string changes, and no backing type changes. The comments about msuser_name, msgroup_name and last_modified stay as they are.

For the new parameters I add five backing fields, defaulted to Nothing and placed after m_ERRORTOLERANT. I also add five properties after ERRORTOLERANT, each written exactly like its neighbours, with keys TARGET_FDR_PERCENT, CROSSLINKING, ET_CLASSIFICATIONS, PERCOLATE and ML_ADAPTER_PARAM. Each key matches its property name, so the naming rule stated near parameter_set_label still holds for all but the two msm_ properties. One choice stands out: TARGET_FDR_PERCENT looks numeric, and the class already uses Nullable(Of Single) with eSingle for TOL and ITOL. I make it a String anyway. The value goes to Mascot as parameter text, and keeping it as text avoids parsing, rounding and culture problems with the decimal separator. It also leaves blank distinct from zero. For the same reason, PERCOLATE and CROSSLINKING are text and not Boolean.

The edge cases come from how registration works. A field exists only after its setter has run. If a loader never sets one of the new properties, such as for a row from an older table, that key is probably absent rather than present and null. The code that builds inserts and updates from the registered fields needs a look to confirm an absent key is simply skipped. Setting a property to Nothing registers a field holding Nothing, and that has to write a database null the same way it already does for DECOY or ERRORTOLERANT.

Other code has to change with this class. The database tables need columns with these exact names. Whatever reads a parameter set row from the table probably fills properties by column name and needs the five new ones. Whatever turns a parameter set into a Mascot search submission needs to pass the values through, probably only when they are non-empty. Any other use of the old enum member names elsewhere in the project also has to move to the new names before it will compile.

A test should set each new property and check three things: the getter returns the value, a field exists under the exact key string with type eString, and Dirty is true. For the existing properties, it should check that the Single, Integer and Date properties register eSingle, eInteger and eDate under unchanged keys. It should also confirm that msm_user_name and msm_group_name still register under msuser_name and msgroup_name. A round trip through the table with the new parameters filled in, and again with them left blank, would show that nothing is lost or changed into something else.